When GAME_SERVER_URL or GAME_RELAY_URL is missing, the client quietly connects to a hard-coded local address instead. A missing setting should no longer fall back to a local server, so misconfigured builds stop hiding behind it and the configured values are the only source.

Right now ReadServerUrl in NetworkManager reads GAME_SERVER_URL and, if it is null or empty, swaps in DEFAULT_SERVER_URL, a loopback address, before making sure the result ends in a slash. The relay side does the same: RelayUrl in ValnetixWebSocket returns DefaultRelayUrl when GAME_RELAY_URL is unset. So a deployed build with a missing setting still starts and talks to 127.0.0.1, and the misconfiguration goes unnoticed. I'm removing both default constants and reading the settings directly. On the HTTP side I coalesce null to an empty string so the trailing-slash logic still runs without throwing.

The edge case is what callers now receive. An unset or empty GAME_SERVER_URL makes APP_HOST equal to "/". An unset GAME_RELAY_URL makes RelayUrl return null. Code that builds requests from APP_HOST, or opens the socket from RelayUrl, probably needs a look so it fails clearly rather than in some odd way. Tests should check the following. An unset server URL gives "/". A URL without a trailing slash gets one added. A URL that already ends in a slash is left unchanged. RelayUrl returns null when its setting is absent.